When a player loses a level and watches the video for more customers, Total_Customer goes up but the extra customers never all show up. The level should keep generating customers until the new total is reached, so the reward the player watched for is actually delivered.

In this routine, after resetting the seats, I fill shuffle_order_list once. For each entry in access_var.No_Of_Orders, I add it as many times as order_list[i] says, then reshuffle and allow new customers. The list's length therefore depends only on the per-level order counts. It has no link to how many customers are still due, which is Total_Customer minus Customer_Genrated. Once the video raises Total_Customer, the list runs out before the new total is reached, and spawning probably stops short.

Rather than scaling order_list or inventing extra entries, I repeat the same fill pass until the list holds at least the remaining count. That keeps the level's mix of orders and lets reshuffle spread the repeats. One edge case needs a check: if every order_list entry were zero, the list would never grow and the loop could not end. A test should lose level 1, take the video, see Total_Customer become 7, and confirm Customer_Genrated reaches 7 before LevelFailed shows.